Fields marked Virtual or NoPrinted still appear on the printed form. Virtual fields have no printed location, and NoPrinted fields are meant for the screen only. Documents that now take their layouts from the shared document helpers hit this. Both kinds must be left out of printing.

The two drawing paths in this field class already return early on some conditions. The first returns on an early check and on the rule that hides the submission reference and status fields when ShowEdeklaracjeStatus is off. The print path starts with the HideZero rule, which drops zero decimal values so print matches the screen. Neither path looks at State. PIT-11A, PIT-B and PIT-OP now build their layouts from the shared helpers instead of laying out fields by hand. Those layouts probably carry Virtual and NoPrinted fields, so these would be drawn onto the form.

I am adding the same early return on State == Virtual or State == NoPrinted to both methods. A per-document filter would miss other helper-based forms. Disabled and ReadOnly fields still draw. A test should print a page that has a Virtual field, a NoPrinted field and a normal field, and check that only the normal one is drawn.